The helper that reads today's Log or ErrorLog file lives privately inside the AllCpy test class, so other test classes cannot use it. The SubCpy test should also check that a failed copy of a file with a bad key is written to the ErrorLog. Make log reading available to every test so each one can assert on log entries.

AllCpyTest has a private shared LogText(name) that builds a path under the program's base directory: a "Log" folder and a file named with the given name, an underscore, today's date as yyyyMMdd, and ".log". It returns the file's text, or an empty string if the file is missing. MoveModeMovesAllAndSkipsExisting uses it to check for the "Through" and "Move" entries. SubCpyTest needs the same thing to look for an "ErrorCopy" entry for sub\bad_key.txt in the ErrorLog. Copying the function into a second class would duplicate the path rule. The shared Dialogs helper class already holds common test utilities such as NewDir, so I'll move LogText there unchanged and make it public.

Both call sites in AllCpyTest then call Dialogs.LogText("Log"), and SubCpyTest adds an assertion against Dialogs.LogText("ErrorLog"). The empty-string fallback remains, so a missing log gives a clear Assert.Contains failure rather than an exception. One edge case: the path uses Now, so a test run that crosses midnight could look at the wrong day's file. I'm not addressing that here. Because the log files are per-day and shared, an entry can only be matched reliably by including the test's unique temp path, which every assertion does.